In the customer CRM form, the region-dropdown clearing helper and the three grids that show a customer's invoices, contracts and supporters have meaningless names such as zdQdcJp1Lo, HgldU4e9uS, llfdwFbjMS and ScodBntOr0. Anyone reading or maintaining the form cannot tell what they are. They should carry descriptive names, with behaviour left exactly as it is.

Right now, when a region combo changes, the loop from intLevel up to 4 calls zdQdcJp1Lo on each lower comboBoxEditArray entry. That helper only clears combo.Properties.Items. GetInvoiceData, GetContractData and GetSupporterData each build a where clause for the CustomerID, fetch a DataTable and bind it to HgldU4e9uS, llfdwFbjMS and ScodBntOr0. Those names say nothing. The comments beside the field declarations are the only clue to which grid is which. I'll rename them to ClearComboItems, invoiceGrid, contractGrid and supporterGrid so the code explains itself and the comments stop doing that job.

This is a pure rename. The calls, the string table keys and the loop bounds all stay the same. The method definition and the field declarations live in other files of the partial class, so those must change in step. InitializeComponent probably assigns and lays out these grids, so every reference in there needs updating too, and any event wiring should get a check. A full build with no leftover references is the main proof. After that, a quick run should confirm that the three grids still fill for a customer and that changing a region still clears the dropdowns below it.